A report control placed on a form throws while painting before any report has been prepared. After a user cancels the print dialog, running the same report again no longer works. The control should paint cleanly with no prepared report, and cancelling a print should still leave the report able to run and export as usual.

The test I'm writing puts a Report built by rows(2, false) on a Form, shows it, and forces a Refresh and a DoEvents before anything has run. Paint exceptions show up on Application.ThreadException, not at the call site, so I hook a handler, pump the messages, unhook it, and assert nothing arrived. That covers the empty-control case, where the paint path probably reaches for page or preview state that only exists after prepare. The fix there is probably a guard that does nothing when no report is ready, rather than building pages early.

For the second half I run the report, answer the "Print" dialog with Escape, and check that the dialog actually appeared. Then I turn printing off with disablePrinting(true), run again, export to PDF, and assert that "Row 1" is in it. A cancelled print probably leaves some flag or the page list half set, and the next run has to clear that. The PDF check shows the rerun produced real content, not just that it didn't throw.